At startup, the connection setup reads its database settings (database type, port and Oracle server name from the "Base Dados" section of the INI file) through the external static helper `LeituraArquivoIni`. We want this form to stop depending on that helper and do its INI reading within its own class hierarchy. Every value must still come back exactly as it does today, so MySQL, SQL Server and Oracle connections are built the same way. That includes the port defaults when the INI leaves the port empty.

Today the startup code calls `LeituraArquivoIni.RetornaDadosPorSecaoChave` once for "BancoDados" and then, depending on the upper-cased value, again for "Porta" (MySQL, SQL Server, Oracle) and "ServerName" (Oracle). The port handling depends on what comes back. MySQL adds a Port clause only when `porta` is non-empty. SQL Server falls back to a default when it is empty. Oracle sets `porta` to "1521" when it is empty. Everything then flows into `ListaGlobal.Conexao`, which the new users screen later reads through `tipoBanco`. The only coupling to the external class is those static calls.

I am switching every call to an unqualified `RetornaDadosPorSecaoChave` with the same section, key and `arquivoIni` arguments. That method has to be reachable from this class, either declared here or inherited, and I still need to confirm where it resolves. Other call sites in the project that use `LeituraArquivoIni` probably need the same treatment, or the reference can't be dropped. I am keeping the signature identical rather than changing how the INI path is passed, so the call sites stay mechanical and the branch logic is untouched.

The risky part is the return contract. A missing "Porta" or "ServerName" key must still come back as null or empty, never as an exception or a stray whitespace string. Otherwise the `IsNullOrEmpty` defaults stop firing. For "BancoDados", the result goes straight into `ToUpper()`, so its behaviour on a missing key should match what the old helper did. Tests should pin down three things. The first is reading each key with the port present and absent for all three database types. The second is that an empty port yields the Oracle "1521" default and the SQL Server default. The third is that section and key lookup behave as before.